The humanoid migration code that converts a VRM 0.x humanoid into the VRM 1.0 form still refers to the generated extension types under the namespace UniGLTF.Extensions.OBVIMEX_vrm. The VRM 1.0 extension is now published as VRMC_vrm, and the generated types and the example program now use that name. The migrator should build and check the humanoid, its human-bone set and each human bone under VRMC_vrm so that it compiles against the current types. Its output should then fit straight into the rest of the VRM 1.0 pipeline. Migration behaviour itself must not change.

Right now the migrator imports UniGLTF.Extensions.OBVIMEX_vrm and spells that namespace out in full in every signature and constructor. MigrateHumanoidBone returns an OBVIMEX_vrm.HumanBone that carries only the old node index. Migrate builds an OBVIMEX_vrm.Humanoid with a fresh HumanBones and leaves absent bones null. CheckBone and Check take the OBVIMEX_vrm types and compare the node indices, with -1 meaning absent on both sides. The example program now expects VRMC_vrm, both for its Migrated and ReadBack fields and for ExtensionName. The interop bindings also live under Il2CppUniGLTF.Extensions.VRMC_vrm. So the old name no longer matches the rest of the code, and this file is probably where the build breaks.

The fix is a rename only. I swap the using directive and every fully qualified OBVIMEX_vrm reference for VRMC_vrm and leave the method bodies alone. I could just drop the full qualification and lean on the using directive. But the qualified names are probably there on purpose, because names like Humanoid and HumanBone could clash with Unity or the VRM 0 types. So I keep the same style and only change the namespace segment. A type alias would hide the rename and make the file read differently from its neighbours, so I don't use one.

Nothing about the logic changes. Node indices still come from vrm0["node"], missing bones still stay null, and CheckBone still treats -1 as absent. Check still throws at the first bone that differs, and a bone slot added to Migrate but not to Check still goes unchecked, just as before. The one thing to confirm is that the VRMC_vrm generated types keep the same member names as before, Node, HumanBones and the per-bone properties. Otherwise the object initializers here would stop compiling. I still need to check that.

Other files that use the old namespace must move too. The example program already does. I still need to search the rest of the project for any leftover OBVIMEX_vrm references, including the extension-name string. A test should migrate a sample VRM 0.x humanoid, run Check against the result and expect no exception. It should also confirm that a bone missing from the input comes out null, and that the serialized output sits under the VRMC_vrm extension key.